In WaitCzWidget, the change callback for the Gh dependency property is named OnProductChanged, which suggests a Product property that does not exist. This misleads anyone reading or extending the control. It should be named after Gh, and the sibling widgets DhsWidget and WaitFkWidget should match.

WaitCzWidget registers GhProperty with PropertyMetadata whose default is null and whose callback is the static method OnProductChanged. That method is empty, so the name has no effect on behaviour, but it implies a product concept the widget does not expose. It probably came from copying an older control. DhsWidget and WaitFkWidget have the same pattern and the same name, so I rename the callback to OnGhChanged in all three to keep them consistent.

This is a private static method, so the only reference is the metadata in the same class. Renaming it there is enough, and nothing outside the class can depend on it. The default value, the registration arguments and the empty body all stay the same. There is no new behaviour to test. A build is enough to confirm the metadata still resolves the callback. It would also help to search the project for any other OnProductChanged left in Gh-based controls.